The propeller's blurred blade sets spin at the same speed as the regular blades, so their look at low and high throttle is off. A crash that breaks the "not horizontal enough" rule can also be logged as a face landing. Blur speeds should be set per blade set, every crash should report its true reason, and tests should cover both.

`PlaneController` rotates both blur blade sets using `regularBladeSpeed`, scaled by how far the throttle sits inside that set's range. So `TheBladeSetForThePropellerThrottleIsShownAndSpins` expects the same 20 for every set. Once each set has its own speed (`blurBlades1Speed`, `blurBlades2Speed`), the expected rotation at throttle 0.4 becomes 10 and at 0.85 becomes 2. The 0.1 case stays at 20, because it does not use the blur sets. I'm giving each set its own speed field instead of reusing the regular speed with a multiplier, so the blur speeds can be tuned in the inspector.

The crash check treats a face landing as `dot < -0.4f`, but the log branch tests `dot < -0.3f`. A nose-down landing whose dot falls between those two values crashes only through the horizontal rule, yet it gets logged as "Landed with your face!". I'll make the log use -0.4 to match the check and drop the comment that excused the difference. A new theory case with pitch 20 and throttle 0.5 should then produce "Plane wasn't horizontal enough". It probably lands in exactly that gap, which is what the test needs to pin down.